Today any entry in the appSettings of the .config file whose key matches a public shared field of GlobalSettings replaces that field's value. That includes licence, budget and AI access settings, not just folders, files and server addresses. Only the locations the deployment actually needs to adjust should be overridable. These are the inbox and temp folders, configuration and state files, log folder, webhook and licence URLs, and the Azure OpenAI base address. Licence, budget and AI access values should keep their compiled defaults whatever the config file contains.

The shared constructor of GlobalSettings walks every key in ConfigurationManager.AppSettings. It looks up a public static field of the same name and, if that field is not a constant, writes the config value into it via Convert.ChangeType with the invariant culture. Any non-constant public shared field can therefore be overridden from the config, whatever it holds. The comment above it even says the intent is to set folders, configuration files and server addresses without a new build, so the reach is broader than intended.

I want an explicit list of field names that may be set. I'll intersect AllKeys with it and leave everything else at its default. A blacklist of forbidden fields would silently open up every field added later, so an allow-list is the better fit. Because the list only names path and address fields, I can drop Convert.ChangeType and assign the string directly. That only holds if every listed field is a String, so I need to check each declaration; a non-string field would make SetValue throw inside the type initializer. Intersect is case-sensitive, just like the old GetField lookup, so key casing behaves as before. Every listed name has to exist exactly, or GetField returns Nothing.

A test should cover two cases. First, a config entry for a listed key such as RA_Folder_Posteingang or AzureOpenAiBaseUri replaces the default. Second, entries for licence, budget or AI access fields, including AzureOpenAiMaxExtractedTextChars, leave their defaults untouched.